The button that sets the RSSI signal strength still has the designer default name `button1`, and so does its click handler. Every other set and query button has a descriptive name. Give it a meaningful name so the code and the tests that drive it by name read clearly.

The form's RSSI setter is declared as `button1`, and its click handler is `button1_Click`. It sits in groupBox4 next to `buttonsearch`, `buttonsetaddress` and `buttonsetbeep`. The theory `SetThenQuery_ModuleHoldsTheValue` finds controls by name string, so its RSSI row passes "button1" while the other rows pass descriptive names. I'm renaming it `buttonsetrssi` to match the `buttonset…` pattern. Adding an alias or keeping the old name wouldn't make anything clearer.

The rename has to be consistent everywhere. In the designer that means the field declaration, the instantiation, the `Controls.Add` call, the `Name` property string and the `Click` wiring. The handler method in the form code becomes `buttonsetrssi_Click`. Location, size, tab index and text stay as they are. The test row must pass "buttonsetrssi", because a lookup by the stale name would fail. The expected frame and echo don't change. Anything else that looks up "button1" by string still needs a check.